The tests set up accounts in ways no real player reaches. Pre-made accounts leave their guides in whatever state the server defaults to, so each guide test flips server fields by hand to force a guide to appear. The runtime notice on the scrolling bar is injected straight into server state. I want the test accounts to look like returning users, with guides done and the guide reward taken. The new-player guide should be exercised by registering the way the README describes. The notice bar should only scroll what the server actually produces. Then the tests prove the flows players really meet.

Right now the hub tests get their users in two ways. `NewUser` registers through the phone. `CreateUser` makes an account on the server that is signed in today and has no new-player items, but it says nothing about the guides. The guide tests then work around this. `GuideStepsShowInOrderAndCompletedKeysReachTheServer` sets `GuideMain`, `GuideBillboard` and `GuideFriend` to "false" under `Server.Sync`. `MainGuidePlaysTheDoubleTriangleThroughTurnHelpAndRestart` resets `GuideMain` and `IsGetGuideAward` the same way. An `Again` helper restarts the phone with the last login. None of this is a path a player takes. A guide that only shows after a test edits the record doesn't tell me the new-player flow works after registration, the gift and the check-in popup.

My plan is to make `CreateUser` mean "a returning user": all three guide keys "true" and `IsGetGuideAward` true. That matches its own doc comment about no sign-in popup and no new-player items, and it stops guides from leaking into unrelated tests. Another helper, `MakeUser`, builds its user by hand and sets the check-in date itself, so it should go through `CreateUser` and inherit the same state. The puzzle fixture registers "triangles" through the UI, so it needs its guides marked done between register and OK; otherwise the main guide would probably get in the way of its puzzle steps. I could instead add a flag to `CreateUser` for "guided or not". But a new user is really defined by registering, so I'd rather drive registration itself than grow another server-side shortcut.

The main-guide test then becomes a single registration as in the README. It enters a name and password, registers, confirms, accepts the gift and taps beside the check-in popup to close it. It walks the first four guide pages into the double triangle. There it swipes the pointed corner, swipes beside the puzzle, uses help and restart, and goes back to main. It dismisses the two notices that pop up, then replays the guide from 设置 → 指引. Splitting the output on `[ui_root]` lets me check each screen in order rather than searching one blob. The last screen must show `widget_main_first` again. After the replay the server should hold `GuideMain` as "false" while `IsGetGuideAward` stays true, so a replay doesn't hand out the reward twice.

The billboard guide gets its own test. It registers "hub4", leaves the main guide with `button_exit_guide`, opens the billboard and steps through its five pages. It then checks that `GuideBillboard` reached "true" and `GuideMain` is still "false". `Again` has no callers left, so it goes.

Making returning users the default has a knock-on effect on the hub test. It now uses `CreateUser` and `Login` in place of `NewUser`. After login it has to click through the two notices and then close the activity view that opens next, before the rest of its pairs run.

For notices, injecting a `DtoRuntimeNotice` skipped whatever makes the server publish one. The notice test should only pin down what a plain login shows: both notice titles, then the pay view once they are dismissed, and no `sprite_loop_notice_rect` even after waiting past a loop update. The scrolling bar moves to the puzzle tests. There, a first solve breaks the world record, and a second user, "watcher", sees no notice at first. After `run 21` and a click on the bar, watcher sees "triangles打破了世界纪录" and the detail text.